With nested tab groups allowed and the maximized display style set to show only the maximized group, maximizing a root group does not fully hide the other root group's nested children. Their tab group controls stay visible, and the active tab's form, which lives in a hidden nested group, is still raised above the maximized group's form. Hidden groups should disappear completely and come back at their old bounds when un-maximized.

Today the positioning code decides each tab group control's visibility from `GetTabGroupControlRectangle`, treating a non-empty rectangle as visible. When a group outside a branch is maximized on its own, the hidden root group's area collapses. Its nested children, though, can probably still get a control rectangle with positive size, so their controls remain visible. Separately, after the groups are laid out, `activeTab.Form.BringToFront()` runs whenever there is an active tab. If the active tab sits in one of those hidden nested groups, its form ends up in front of the maximized group's selected form. I keep it the active tab, but it should not be what the user sees.

I'll add a helper that checks whether a group is shown by testing `TabGroupManager.GetTabGroupArea`, which should be empty when the group's own area or its container's area is empty. I'll use it both for `control.Visible` and to guard the active form's `BringToFront`. Checking the area this way covers the nesting case without walking parents by hand. The test should nest two groups side by side inside one root group and maximize the other root. It should then assert that both nested controls are hidden, that the active tab is unchanged, and that the maximized group's form has a lower child index than the active form. After un-maximizing, it should check that both controls are visible again and the bounds are restored.